When a level registers its stations, the scene always loads the station's default view, even if the player has equipped a skin for that station. Stations should show the player's chosen skin in play and fall back to the default look when no skin is chosen.

Today the registration loop builds the resource path from Consts.Resources.Game.SceneItemFormat using city, segment and identity.Id. It then instantiates that prefab under entity.Pivot. Skins never come into it, so an equipped skin has no effect on what appears in the level. The data, upgrade level and upgrade data are still keyed by identity.Id, and that is correct, because a skin should change only the look.

I'll inject ISkinsService the same way the other dependencies are injected, with [StaticInject]. I'll ask it for GetUsedSkin(identity.Id) and put that id into the path in place of the station id. This relies on the service returning the station's own id when no skin is equipped, and I should confirm it does. It also means skin prefabs must live at the same city/segment path as the default ones. If a skin prefab is missing, view comes back null and the existing null check skips ViewLoadedHandler. A test should check that an equipped skin loads its prefab and that a station without a skin still loads the default.